Several controls on the main form don't respond. The Spreadsheets and Units buttons do nothing when pressed. The web tree ignores label edits, drags and drops. The calculator menu item reacts only to a mouse click, so keyboard use and programmatic clicks are lost. The chemistry designer and simulator have no button on this menu and can't be reached through the menu-selection path either. The form's CD-drive interface returns nothing and its eject does nothing. All of these should work as their code already intends, so users and automated tests can drive them.

Most of the problem sits in the wiring, not in the handler bodies. btnspreadsheets_Click, btnunitspro_Click and the whole Treewebview family (AfterLabelEdit, AfterSelect, ItemDrag, DragEnter, DragDrop, Dragover, NodeMouseHover) are written as event handlers but carry no Handles clause. Unless something attaches them at runtime, they never run. The bodies look complete, including the careful Try/Catch in AfterLabelEdit for a cancelled edit, so the fix is to add Handles clauses. I don't want to rewrite any logic. Before adding them, I need to check the designer file and any AddHandler calls. If one of these is already attached there, a Handles clause would make it fire twice. A double DragDrop would insert nodes twice, which is the worst case. Handles also needs Treewebview, btnspreadsheets and btnunitspro declared WithEvents, which they probably are as designer controls.

tcal_Click_1 is a different case. It is wired to tcal.MouseClick, which only fires for a real mouse click. Keyboard activation and PerformClick raise Click instead, and the new Graphs tests drive controls through PerformClick. Switching to tcal.Click covers every way of activating the item. The signature already takes EventArgs, so nothing else about it changes.

The menu-selection Select Case branches on upper-cased names and launches programs, mostly through process_start. The chemistry designer and the simulator have no button on this menu, so a selection named ChemDesigner or Prosim falls through. I'll add cases for those names that call btnchemdesign_Click and btnprosim_Click with Nothing for sender and e. That reuses whatever those handlers already do instead of copying their setup into a second place. The comment beside the spreadsheets branch shows how much that copying costs here: it says that branch repeats btnspreadsheets_Click and the two must be kept in step. I still need to confirm that neither handler reads sender or e, since both will be Nothing.

The form implements WMPLib.IWMPCdrom, but driveSpecifier and Playlist have empty getters, so they return Nothing, and eject is empty. The drive the user picks on the burn tab is shown in ToolStripcmdburncd. I'll return its text minus the final character, which probably strips a trailing backslash so that "E:\" becomes "E:". eject and Playlist then look the drive up in AxWindowsMediaPlayer1.cdromCollection with getByDriveSpecifier and delegate to it. One edge case needs a look: if the combo's text is empty, Remove is called with a negative index and throws. If no drive matches, the lookup may fail inside the player. The callers should be checked to see whether that can happen before a drive is chosen.

Other parts of the same partial class are being filled in alongside this. The music-list and burn-list code gains real GetAllNodes_savefile and checkext implementations, and the heat-balance routines get real bodies. The handlers now wired in this file can reach some of that code. Treewebview's label-edit and drag-drop paths may call into tree saving, so the full drag-drop path should be exercised once the wiring is live.

Tests should pin down several things. PerformClick on tcal runs its handler. Clicking btnspreadsheets and btnunitspro takes effect exactly once; for the spreadsheets button that means mnuselect_previous becomes "SPREADSHEETS". Raising AfterLabelEdit with a cancelled edit (a Nothing label) does not surface an error. A drop onto Treewebview adds the node exactly once. A ChemDesigner or Prosim selection reaches the matching button handler. driveSpecifier returns the chosen burn drive without its last character.